The barrack dialog's setup of the bottom unit list is hard to follow because its local variables have meaningless names such as `list`, `item`, `component` and `component2`. Please rename them so the loop reads clearly: which transforms are slots, which component is the available-unit element, which is the draggable, and which slots end up unused and get destroyed. Behaviour must stay exactly as it is now. This is purely for readability and easier maintenance.

The method walks every child transform under "Bot/List". For each one it gets the GUIBarrackAvailableUnitElement and looks ahead from index i through the first-level UnitModel rows for the next model. If it finds one, it inits the element, inits the GUIBarrackAvailableUnitDragabble on the same object when that is present, and adds the element to _botElements. If no model is left, it collects the transform. Afterwards it walks the collected transforms backwards and destroys each one's gameObject. The generic names hide all of this. `list` is really the set of unused slots, `item` is a slot, `component` is the element, and `component2` is the draggable. I'll rename them to unusedSlots, slot, element and draggable.

This is purely a rename scoped to locals inside the method. No signatures or fields change, so no other files need edits. The `(bool)draggable` check, the reverse destroy loop and the inner search stay as they are. I'm not touching the indentation mix of tabs and spaces either, to keep the change minimal. For verification, the existing behaviour should still hold: with fewer models than slots, the extra slots are destroyed, and _botElements holds exactly the initialised elements, in order. A quick manual open of the barrack dialog should confirm this.